The test for experiment runs calls the experiment events directly, so it never goes through the main window's Experiment menu that users actually click. The test should run the experiment from that menu. It should also confirm that the selected item index comes out right afterwards, so mistakes in how the main form wires the run together get caught.

Right now ExperimentRecordsResponsesAndResults builds a RECT, calls Events.OnExpShow and then asserts that Events.OnStartExperiment(0) returns an empty string. That skips frmMain.StartExperiment, which wraps both calls in RunCommand and hides frmExp afterwards. frmMain passes ItemList.ItemIndex straight into OnStartExperiment and OnStimulateSelected. If those parameters are ByRef, VB copies the final value back into the property, which probably leaves the index wrong after a run. I am wrapping the argument in extra parentheses so it is passed by value. In frmExp I am also moving key handling from ProcessCmdKey to OnKeyDown with KeyPreview, so the simulated subject's responses arrive through the normal form path.

The test takes the Experiment menu from frmMain.MainMenuStrip.Items(1) and calls PerformClick on DropDownItems(5). That ties it to the current menu layout, so I need to check that index 5 really is the start-experiment entry. Because RunCommand now handles the returned error string, I drop the direct check on the empty string. In its place I assert that ItemList.ItemIndex is 1 once the run finishes, next to the existing checks on RESPONSE and FinishedOK.